When an SF20 print on the TCP DCR link ends in an error or a timeout, the follow-up receipt cancel "+/" is sent through the plain TCP routine, not the DCR one. The receipt can stay open and the cancelled copy may not be saved. The cancel should use the same link as the print.

The error branch and the timeout branch under Stampa_Annullata_per_timeout both force-close and cancel the receipt by sending "+/" through InviaUnoTCP. In the timeout branch, what happens next depends on ComandoInviato. The comment there says the receipt goes to PathImportaAnnullato only when the cancel reply starts with "00". This path probably belongs to the TCP DCR link (CommType 4). If so, sending the cancel through the plain TCP sender probably uses the wrong framing or connection. The printer then may never get a well-formed "+/", or the reply may not be read. The cancelled receipt would then never be saved.

The smallest fix is to call InviaUnoTCP_DCR in both branches. I keep the signature and the Boolean result the same, so the existing "00" check still works. I could branch on CommType here, but that only makes sense if this routine is shared with plain TCP. I still need to check that the surrounding SF20 send really uses the DCR routine. A test should force an SF20 error and an SF20 timeout on a DCR link. It should confirm that "+/" goes out DCR-framed, and that the receipt is saved to PathImportaAnnullato only on a reply starting with "00".